The device test classes each look up a device's numeric id from its serial number in their own way. DeviceUsersTests and DeviceListTests each carry a private copy of the same lookup query. MainMenuTests and DevicePushTests inline that query directly. Four copies of one query drift apart easily and make any change to how devices are identified harder than it should be. I want one shared way for these tests to get a device's id from the serial they got when they created the device. The tests should assert exactly what they assert today.

Today DeviceUsersTests has a private shared DeviceId function that runs "select DeviceId from torrania_Devices where SerialNumber=@p1" through Site.Scalar and wraps the result in CInt. DeviceListTests has a byte-for-byte copy of the same function. MainMenuTests and DevicePushTests skip the helper and call Site.Scalar with that query inline. Every one of these tests gets its serial from DevicePollTests.AddDevice. That makes DevicePollTests the natural owner of the reverse step: a class that creates devices should also be the one that finds a device's id again.

So I'll put a single DeviceId(serial) function on DevicePollTests. I'll make it Friend Shared, so the other test classes in the assembly can call it the same way they already call AddDevice. Then I'll delete both private copies and point every call site at DevicePollTests.DeviceId. I could instead build a separate helper module. AddDevice already lives on DevicePollTests and everything calls it there, though, so a second home for device fixtures would only split things up. I'll keep the body as it is, including the CInt conversion, so the callers that used the private copies behave the same.

The inlined spots need more care. In MainMenuTests, id used to hold the raw Object from Site.Scalar. It will now be an Integer. I should check that it's only concatenated into URLs, where the text would come out the same. DevicePushTests compares the lookup with rows.Rows(0)("DeviceId") through Assert.Equal. Before, both sides were objects straight from the database. Now the expected side is an Integer while the actual side stays whatever the data provider returns for that column. If the column comes back as Int32 the assertion still holds. If the provider gives a different numeric type, such as a long or unsigned value, the generic Assert.Equal could fail even when the numbers match. I need to check the column type before trusting that line, and add a conversion on the actual side if it's needed.

In DeviceUsersTests the call sites are AddPunch, OpenDeviceUsers, OpenUploadUsers, the drp_Device value in the upload postback, and the filter string given to GetDeviceUsersListByDeviceId. In DeviceListTests they are the edit, delete, upload-users URL, ValidateDevice and delete-with-logs tests. Nothing new needs testing here. The check is that the existing device suites still pass unchanged, with the DevicePushTests DeviceId assertion as the one to watch.